The Pazaak code in GameWorld writes the "no object" id as the raw literal 0x7F000000u in several places: the default opponent, the session's sentinel argument, the fallback player seat when there is no leader, and the caller of the end script. Many other GameWorld files repeat the same literal. Replace it with the shared named value used across GameWorld. The change must not alter behaviour, and the meaning of the value should be plain to a reader.

At present PlayPazaak defaults `opponent` to 0x7F000000u. It passes the same literal to the PazaakSession constructor, and PlayerCreatureAtTable falls back to it when `Leader` is null. EndPazaak uses it as the caller id for RunScript. The same number appears in the encounter, placement, spell, item, store and XP code. In some of those places a comment even has to spell the number out so the reader knows it means "no object". The magic number is repeated everywhere, and nothing ties these uses together.

My plan is to use the partial class's `Invalid` constant in every one of these spots. A const works as a default parameter value, so `uint opponent = Invalid` compiles, and callers that leave out the opponent get the same value as before. I considered a nullable id or a local constant just for Pazaak. A nullable id would change the session's signature. A Pazaak-only constant would split the convention that the other GameWorld files follow. `Invalid` has to equal 0x7F000000u exactly, and its type has to be usable in the `??` and `==` expressions against uint ids. I still need to check its declaration to confirm that.

The other GameWorld files need the same swap, and I also want to update comments that name the value. A test should confirm that the behaviour is unchanged. Starting Pazaak without an opponent should give a session whose opponent is the invalid id. With no leader, the player seat should resolve to the invalid id. The end script should still run with the invalid id as its caller.